The quoted-printable encoding routines in this file, including the line-end adjustment helper, depend on an internal text buffer type whose methods have opaque short names. The code is hard to read, review or debug, and it ties these routines to a helper that we want to stop relying on. Please move the encoders and the line-end helper onto the standard .NET string-building facilities. The encoded output must stay byte-for-byte the same: escaping, soft line breaks, dot handling and trailing whitespace must not change, because mail servers and existing callers depend on it.

The two encoders in this file and the `AdjustLineEnd` helper build their output with `TextBuffer`. From the way the calls are used I can infer each method: `vu()` is the length, `wb(i)` and `wc(i)` read a character, `wa` appends, `vx` reserves capacity, `vv()` clears, `vv(pos, 1)` removes, `vw` inserts, `vy(0, n)` returns a prefix, `vz(pos)` returns the rest as a string, and `vs` and `vt` find the first and last index of a character. Every one of these except `vs` and `vt` has a direct counterpart on `StringBuilder`, so I can make the switch without changing the algorithm.

The first place to be careful is appending bytes. `wa(data[index])` receives a `byte` and clearly appends it as a character. `StringBuilder.Append(byte)` would append the decimal digits instead, which would quietly corrupt every plain character. So every such call has to become `Append((char)data[index])`. The escape branches already go through `string.Format` with `X2` and need no change.

The second point is truncation. `line = line.vy(0, n)` builds a new prefix object and reassigns it. With `StringBuilder` I can set `line.Length` in place, which truncates and needs no extra allocation. `AdjustLineEnd` takes `line` by `ref`. Once the mutation happens in place, that `ref` is no longer needed. I keep it anyway so the call sites and the signature shape stay the same. Setting `Length` when the builder is empty, or to zero, is valid. The early return on `Length == 0` still guards the indexer reads at `Length - 1` and `Length - 2`, and the `Length > 1` check still protects the second lookback.

For searching, `StringBuilder` has no `IndexOf` or `LastIndexOf`. I use `line.ToString().IndexOf('\r')` and `LastIndexOf(' ')`. That allocates a string for each line, but lines are bounded by `lineLength` plus the breaker length, so the cost is small and the code stays obvious. The other option is a hand-written loop, which would add code with no clear benefit. `vz(position)` becomes `ToString(position, encoded.Length - position)`, and `vz(0)` becomes a plain `ToString()`. I still need to check that `Clear()` exists on the framework version this project targets. If it does not, `Length = 0` is the same operation. I also need to check that `System.Text` is imported. There is a stray `line.ToString();` whose result is thrown away; it has no effect, so I leave it alone.

Outside these routines, I need to look for any other uses of `TextBuffer` in the project before deciding whether that type can be retired. Callers of these encoders return a `string` either way, so they should not notice any difference.

Tests should pin down the exact output. They should cover: a run of plain ASCII, where the byte-append cast matters most; bytes above 126 and control bytes that must be escaped; '=' itself; a line that starts with '.', which must become "=2E"; trailing space or tab before a hard break in both the soft and the hard path of `AdjustLineEnd`; an escape sequence that would be split at the line limit; long lines with no spaces; and input that is exactly the line length. Running the same inputs through both versions and comparing the results is the most direct way to confirm nothing changed.